Every enemy-side script that holds a reference to the player calls it `playerisenemy`. This covers the flying enemy, the ground enemy, the trap turret, the spawner and the bullets. The name reads as if the player were an enemy, or as if the field held an enemy. Anyone opening these scripts has to stop and work out that it is simply the `MainPlayer` found at start-up. Please give this reference a plain, consistent name in every script that uses it, so the code says what it means. Game behaviour must stay exactly as it is.

In `FlyingEnemy`, the private `MainPlayer playerisenemy` is filled in `Start` with `FindObjectOfType<MainPlayer>()`. It is then used in a few places:
- `Start` uses it to ignore collisions between the enemy's collider and both the player's `CircleCollider2D` and `BoxCollider2D`.
- `Update` reads its position to compute `BetweenDistances`.
- The trigger handler applies damage, knockback and the red tint when `invencible` is false.
- `PlayerNotInFloor` compares the player's `OnGround1`–`OnGround3` flags with the enemy's own flags.

The same field name and the same lookup are repeated in `Enemy`, `TrapEnemy`, `EnemySpawner` and `Bullets`. Nothing is broken at runtime. The problem is only readability: `playerisenemy` suggests the opposite of what it holds. In a class full of enemy-perspective names like `enemyposition` and `playerenemyposition`, that makes the damage and floor-matching logic harder to follow than it should be.

I'll rename the field to `player` everywhere it appears. That is the shortest name that states what the object is, and it matches the type `MainPlayer`. I considered a longer name such as `mainPlayer` or `targetPlayer`, but the other scripts only ever have one player, so `player` is enough. Renaming in just this one file would leave the scripts inconsistent, so I'll apply the same name in all five classes together.

The field is declared `private` in `FlyingEnemy`, `Enemy`, `TrapEnemy` and `Bullets`. In `EnemySpawner` it has no modifier, which makes it private by default in C#. So it is probably not serialized, and no scene or prefab should hold inspector data under the old name. I still want to check that none of these declarations carry a `[SerializeField]` attribute. I also want to search the rest of the project for any other `playerisenemy` that should follow.

Comments need updating too. The one in `Bullets` names the field explicitly, and it should say `player` afterwards. I'm deliberately not touching the public `playerenemyposition` fields. Those are serialized, visible in the inspector, and describe a position rather than the player object, so renaming them is a separate decision. I'm also leaving the logic unchanged: the null checks, the `facingleft`/`facingright` knockback directions, the `-10` life changes, and the spawner's floor-based spawning all behave exactly as before. This change is purely a rename.

There is no behaviour to test beyond "nothing changed." The project should compile cleanly, and a text search for `playerisenemy` should come back empty. A quick play session should confirm the rest: the flying and ground enemies still ignore collision with the player, contact damage and knockback still apply, and the turret still only aims and fires when its floor matches the player's floor. Bullets should still take 10 from `currentlife` on hitting the player, and the spawner should still pick spawn points based on which `OnGround` flag the player has set.